In the workflow maintainer, saving workflow steps changes the stored step list itself, so a later save is built from role lists that an earlier save has already trimmed. Saved roles can then be missing from what is sent. Separately, inserting the timeout step throws when the source step has no role list. Repeated saves should each start from the full stored list, and a step with a null role list should no longer crash the timeout handling.

Right now `GetUpdatedStepsForEntity` sets `wfStepList = stepList`, which is just another reference to the caller's list. It then trims each step's `RoleList` down to rows with a WfaId that are now deleted, plus rows without a WfaId that are still active. Those changes land on the original objects. If the user saves a second time, or the first save fails and they retry, the stored steps have already lost their unchanged saved roles, so the payload is built from a damaged source. The fix is to work on a deep copy. A shallow `ToList()` would not help, because the steps and their role lists would still be shared. I'll round-trip through Newtonsoft.Json, which the project probably already references. That also copies nested role objects without needing a hand-written clone on `WorkFlowStepDetail`. I still need to check that the type serializes cleanly, with no cycles and no properties that are ignored or read-only but matter.

In the timeout-step block, `timeOutStatus.RoleList.RemoveAll(x => x.Priority == 2)` throws when `RoleList` is null. A null check is enough there, and the doc comment next to it should say that the call is skipped. A test should call the method twice on the same list and get the same result both times, and it should check that the caller's role lists keep all their rows. Another test should run the timeout insertion with a null `RoleList` and confirm it does not throw.